When a login is saved, the credential dialog cannot be set up for the two ways it is used. It has to either ask for a name to save the login under, or ask whether to overwrite a login already stored. Its menu must also offer the ways to decline saving. Callers need to open it in either form with the login name already filled in.

Today the dialog only has its parameterless constructor, which does nothing but InitializeComponent. Nothing sets Mode, InputText or the name box, and nothing fills the menu behind btnShowContextMenu. The save flow loops until the user picks an unused name or agrees to overwrite, and declining an overwrite applies that dialog's don't-save choice. So both forms need the same dialog, configured by the caller.

I'll add a constructor that takes the mode and the login name and chains to this(), so the XAML controls exist before I touch them. It stores the mode and the name, and puts the name in textBoxInput, using an empty string when the name is null. In overwrite mode there is no name to type, so I collapse both textBoxInput and the setDefault checkbox.

I build the ContextMenu in code, not XAML. That lets each MenuItem carry its DontSaveCredentials value in Tag and share On_ContextMenuItemClick. I still need to check that this handler reads the Tag and closes the dialog with false. The choices are DontSave, DontSaveForUser and TurnOffPasswordManager. For now the headers are just the enum names.

Tests should pin down three things. Overwrite mode hides the name box and the checkbox. A null name leaves the box empty. Each menu item maps to its choice and closes the dialog with false.